The claim-flow view models fetch their titles and headers through constants on the LocalizationKeys class. Those lookups should pass the key names straight to TextSource.GetText as plain strings. That matches the string-key calls already used across these screens, and these view models should no longer need LocalizationKeys.

The currency exchange view model sets the expense DateHeader in CurrencyExchangeViewModel_ExpenseAdded and the Title in OnLoad. Both go through Language.LocalizationKeys constants, CLAIMS_DATEOFSERVICETITLE and TITLE_CURRENCY_EXCHANGE_FEE. Nearby code already calls TextSource.GetText with literal keys such as "COS_RED_DATE" and "TEXT_UNLOAD". I'll write the same key names as string literals, on the assumption that each constant's value equals its name. That assumption needs a check against the key table for every one I touch. Names with odd casing like ClAIM_GAS_TEXT or OtherExpensesTitle must be copied exactly, because a wrong key returns missing text without any build error. A smarter alternative like nameof would keep the dependency on LocalizationKeys, and that dependency is what I'm trying to drop.

Other view models need the same change: loss on exchange, gas, ferry, mortgage insurance and the submit summaries. Any using directive that only served LocalizationKeys, or an import that becomes unused, can probably go. A test should confirm that each screen's Title and DateHeader still resolve to the same localized strings as before.